The Windows XP skin classes sit inside the grid's namespace, so other Xceed controls that want the same XP look have to reach into grid-specific code to get it. These classes should move to a shared UI namespace that any control can use. Their constructors should also take an already-loaded set of resources rather than a resource manager, so callers can supply images from any source they have loaded. The images used and the way each state is drawn should not change.

Right now each XP skin part, such as the scroll down button with its Idle, Down, Disabled and Over states, lives in Xceed.Grid.UIStyle.WindowsXP and imports Xceed.Grid.UIStyle.Skins. Each state's constructor takes a ResourceManager and passes it to ImageSkinBuilder.BuildFromResource along with a fixed image name like "ScrollDownButtonDown". The namespace alone ties this theming to the grid, even though nothing in these classes is grid-specific.

I'm moving the namespace to Xceed.UI.WindowsXP and importing Xceed.UI.Skins. I'm also switching the constructor parameter to ResourceSet, since a set is a plain loaded container, while a ResourceManager does culture lookup that image skins probably don't need. I'm keeping the parameter name resourceManager so the bodies stay the same, though the name is now a little misleading. The image names and the Over state's IPaintable stay exactly as they are. The same edit goes to every other XP skin file (panel, group box, tree glyphs, row header background and the rest). ImageSkinBuilder.BuildFromResource needs a ResourceSet overload, or a changed signature, and I still need to check that it exists.

Whatever builds these skins has to hand over a ResourceSet now, and anything still referring to the old grid namespace must be updated, or it won't compile. A test should load the XP resource set, build each scroll button state, and confirm that every one gets a non-null skin from the expected image. That will catch a typo in a resource name, which would otherwise only show up when the skin is used.